The pile analysis routines in this part of the settlement module still declare parameters with old type names. They take project info as `ProjectInformation`, the report/XML writer as `MyXML_Result`, and in related files soil codes as `General_SoilCode`, beam loads as `MOD_Loads.BeamLoad`, and concrete sections as `MOD_ConcreteSections.ConcreteSection`. Those types have been consolidated elsewhere, so these signatures no longer line up with the types callers actually hold. The routines should accept the current types so that the module compiles and callers can pass their objects without converting them.

In this file, `CalculatePileWeightOnStressPoints` takes `MyI` as `ProjectInformation` and `MyXML` as `MyXML_Result`. `CalculateStructuralCapacityWithCodes` takes `MyXL` as `MyXML_Result`. Sibling files in the same `PileAnalysisCalculator` partial class are being moved to `FormulaFormatting.FractionBuilder` for the report writer, `SoilCodeDefaults.SoilCodeSet` for soil codes, `BeamLoadFunctions.BeamLoad` for beam loads, and `SectionModule.ConcreteSection` for concrete sections. If this file keeps the old names, calls from the migrated routines probably stop matching. That matters most because every parameter except `capVal` is `ByRef`, so an implicit conversion would not bridge the gap.

I'm changing the parameter types in place rather than adding overloads or a thin adapter around the old types. The project appears to be moving everything to the new types, and keeping both would double the surface. Project info becomes `ProjectInfoHelper.ProjectInfo2`. The other parameters (`StressPoint`, the material arrays, `Helical_Pile`, `DesignSection`, `LoadGroup`, `HelicalPileResults`, `Helical_Analysis_Settings`) stay as they are. The bodies are not touched. That only works if `FractionBuilder` exposes the members these bodies call on `MyXL`/`MyXML`, such as `Add_SimpleText` (which the Texas cone routines already call on it), and if `ProjectInfo2` has whatever fields `MyI` is read for. I still need to check both before relying on it.

Other work: every caller of these two routines has to pass the new types, and I'll go through each one. Local declarations like `Dim MyBeamLoad As BeamLoad` inside `CalculateStructuralCapacityWithCodes` may also need to resolve to `BeamLoadFunctions.BeamLoad`. A test should run a pile weight and structural capacity calculation on a known pile and check two things: the numeric results are the same as before, and the report text is still emitted through the new builder.